On the user-defined vehicle load form, pressing OK does not commit anything. The load case, the truck entered on the previous form, the chosen axle and tire load, and the contact-area settings are never stored. Tire data from the database is never read, and the main window is never re-enabled, so the analysis cannot go forward. Editing the first tire-load box is also ignored. OK should commit the load, mark this step done, return control to the main window and leave the project ready to run. Edits in the first tire-load box should be handled like the other tire-load box.

The form already has a Cancel handler that clears the done flag. Nothing in the form carries the OK path through: the staged values stay in their "c" working copies and in the form's locals such as d_tireload, d_cirr and d_tireloadlist. The main window stays disabled. txtTireLoad1_TextChanged has an empty body, so typing in that box does not go through the validation and update that txtTireLoad_TextChanged performs.

I will put the commit in a btnOK_Click handler. If the load case number has changed, downstream steps 12–14 are no longer valid, so I reset their done flags and load counts and the icons of tree nodes 1 and 2 before storing sLCASE and iLCASENO. Then I copy every truck value from the previous form's "c" staging variables into the live globals, since OK is where that truck is finally accepted. After that I store the axle selection, tire load, load-type and friction choices. The second-axle and second-tire offsets come from the drive axle (index 1) or the trailer axle (index 2), and are zero otherwise. dimageL2 is always zero.

There are two source branches. In the user-defined branch, the centre and extent values come straight from the shape. The cell size is R/9 for a circle, L/22 for an ellipse and a/18 for a rectangle. For the ellipse, the half-width is 0.6 times the half-length.

In the database branch, I store the list selections and build the data-file names from the tire type, device, pressure, load and speed codes. I bracket the tire load within d_tireloadlist. An exact match, or a load outside the list range (which falls back to the first entry), gives one file with the minimum and maximum equal. In that case there is no second path and no interpolation factor, which also avoids dividing by a zero span. A load strictly between two entries gives two files with linear factors d_lf1 and d_lf2. FunWriteLoadFile.InterReadVar then fills the image extents from the measured contact area. The cell size here is fixed by unit system: 0.1968503937007874 when iUNITS is 0 and 0.005 otherwise.

With the extents known, I compute the loaded area's length and width. The grid count comes from FunWriteLoadFile.NoofFourierAreaDiv, and I apply the same count to X and Y. That function is currently Private, so it has to become Friend for the form to call it, and I should check that nothing relies on its old access level. The loading-area centre and dRESDYX come from the count times the cell size plus the length, halved. After that the handler sets the done flags: iFRM07_4DONE is set, the competing load forms are cleared, and iFRM07_4NOOFLOAD is incremented. It also sets the project description cell, marks the load tree node, re-enables the main window and its trees, refreshes the run button, and disposes and closes the form. Separately, txtTireLoad1_TextChanged should just forward to txtTireLoad_TextChanged instead of duplicating its logic.

A test should cover these cases. A tire load exactly on a listed value should produce a single file and an empty second path. A load between two entries should produce both files, with factors that sum to one. A load above the list range should fall back to the first entry. For each user shape, the stored extents and cell size should match. The X and Y division counts should always be equal. A change of load case should clear the step 12–14 flags, and reopening with the same case should leave them intact.